ParseU16 in the Views code uses names that don't fit what it does. Its parameter is called ip and its locals are called mu and ipdA, though the method just parses a numeric string into bytes. Readers get misled. The names should say what each thing holds, and behaviour must stay exactly the same.

ParseU16 tries to parse a string as a ushort. When that works, it writes the bytes from BitConverter.GetBytes into buf at startIndex, moving the index forward for each byte. The doc comment already describes this, with "502" becoming 0xF6 then 0x01 on a little-endian machine. But the parameter is named ip, which suggests an address, and the locals are mu and ipdA. Nothing about those names explains the code, so a reader has to work backwards from the logic. I'll rename them to text, value and bytes. I'm keeping the loop variable, the signature shape and the ref parameters as they are, so callers are unaffected.

This is a pure rename inside the method body. I'm not restructuring it, for example by switching to a single array copy, because that would change a method whose behaviour people already rely on. Nearby view files get the same kind of cleanup: tb0 becomes tb, id becomes group, and newuc becomes element. Any existing test of the byte order and the index advance should still pass unchanged.